The slideshow window's code has misspelled or misleading names. The flag that skips the interval wait and cross-fade reads as "fase" instead of "fast". The field for the viewport being faded out is spelled "backround". The local holding the `ChartSearcher` is called a "changer". The rotation angle is called "Rote". These names make the worker loop and the button handlers harder to read, search and maintain. They should be spelled out correctly and say what they hold, with their comments to match. The slideshow must behave exactly as before.

Today the slideshow worker and the toolbar handlers share a private bool, `faseView`. `Pre_Click`, `Next_Click` and the two rotate handlers set it. Resuming from pause sets it too. The worker's polling loop reads it to cut the interval wait short. The dispatcher block reads it to choose between setting opacities directly and starting the `ani01`/`ani10` fades, and then clears it. A later `while (this.faseView)` spin waits for that clear. The doc comment on the field says it means a fast view, so "fase" is a typo. A search for "fast" does not find the field or the comments about it.

`backroundViewport` is another typo. It holds whichever of `SlideshowFullViewportA`/`B` is not `curViewport` and fades out. Inside the photo-info step, the `ChartSearcher` built when `Macro.Ver` is 0 or 4 sits in a local called `changer`, which suggests it changes something when it actually searches charts. In the rotate command path, `currentRote` holds the base angle from `Tool.GetBaseAngle(preset.Rotate)` and is passed to `ActRotate`. "Rote" does not say "angle".

The fix I want is a plain rename: `fastView`, `backgroundViewport`, `searcher` and `currentAngle`. Every comment that mentions the old names must change too, above all the explanation of the wait loop and the block where clearing the flag releases the worker. Otherwise the comments will point at names that no longer exist. I am not touching the logic. The loop condition, the sleeps, the opacity handoff with `HandoffBehavior.SnapshotAndReplace` and the angle wrapping into (-180, 180] all stay exactly as written. A refactor should not be able to change behavior by accident. I could also restructure the polling loop or swap the bool for some signalling primitive, but that would be a real behavior change and would need its own review, so I keep it out of this change.

Both fields are private, so most of the risk lies in this file. I still need to search the whole project for `faseView` and `backroundViewport`, in case another partial part of the class or some XAML-linked code uses them. The two locals are scoped to their blocks. Before renaming them I should check that no `searcher` or `currentAngle` already exists in an enclosing scope, where the new name would clash or shadow.

Each flag use must be renamed, including the uses inside the dispatcher lambda and the spin loop after it. If one is missed, the build breaks instead of misbehaving silently. The compiler is a good guard here, because no old name can survive in code without an error. Comments are the only place a stale spelling could slip through, so I will grep for "fase", "backround" and "Rote" when I am done.

Nothing new needs a test, since the outcome is unchanged. What matters is that the project builds and the slideshow still works. Resume, Previous, Next and both rotate buttons should still show the next photo at once without a fade. Normal advancing should still cross-fade between the two viewports. Rotating left from -90 should give 180, and rotating right from 180 should give -90, matching the comment. If an automated check of the angle wrapping exists, it should pass unchanged.